The trip-length multiplier is clamped to 0.2–5 in two separate places: where a trip's duration is worked out and where a repeat dart of the same drug tops up the time. If someone adjusts the bounds in one place and not the other, first darts and repeat darts quietly drift apart. I want a single definition of the bounded multiplier that both paths share. Trip lengths must come out exactly the same as they do now.

Right now the method that turns a drug into seconds returns `secs * Mathf.Clamp(LengthMult, 0.2f, 5f)`. The same-drug branch builds its own local `mult` with that identical clamp. It then sets `existing.End` to the smaller of `existing.End + 15f * mult` and `Time.time + 150f * mult`. Those two clamps have to stay identical, but nothing enforces it. My plan is a private static read-only property, `BoundedLengthMult`, placed next to `LengthMult` in the config section, with a short comment explaining why the clamp is there. Both call sites will read it. I prefer a property to a cached field because `LengthMult` is a public field that can change at runtime, and a property always reflects the current value. A helper method that takes the value as an argument would add nothing, since both callers pass the same field.

Behaviour must not change. The bounds stay 0.2 and 5. A setting of 0 still gives 10 s, which the existing comment already says. In the top-up branch I will read the property twice instead of caching one local. That is harmless, because `LengthMult` is not modified between the two reads in that expression. I will also trim the top-up comment so it no longer mentions Duration. Tests should check that multipliers of 0, 1, 10 and a negative value give clamped durations. They should also check that a repeat dart with a multiplier of 1 and 40 s left moves End to 55 s from now, and that End never goes past 150 s times the clamped multiplier.